ReadNdef allocates a fixed 1024-byte buffer, but the native library writes the NDEF message into it without knowing its size. A tag holding a longer message overruns the managed array. Reading should accommodate any message length the API can report.

Today ReadNdef allocates pData as PHAL_MFDF_TAG_MEMORY_SIZE bytes, which the existing comment says is 1024. It passes only the array to phalTop_ReadNdef. pLength starts at 0, and the library sets it to the message length. The existing comment admits that a longer message is not bounded. Nothing on the managed side stops the native code writing past the end of the array, so a larger NDEF message corrupts memory or crashes.

The length comes back as a UInt16, so no message can be longer than UInt16.MaxValue. Sizing the buffer to that covers every length the call can report. Tying it to one tag type's memory size leaves other tags open to the same overrun. I could add a size argument instead, but that changes the native signature, which this wrapper probably can't do. The cost is a roughly 64 KB allocation per call, and callers still have to use pLength rather than pData.Length. I still need to check whether any caller relies on the array length. A test should read a message just over 1024 bytes and confirm that pLength and the contents come back intact.